The purchasing typed dataset is incomplete and cannot be used as it stands. It cannot be constructed, has no purchase-permission header table, and the items table lacks its column fields and its row-changing and row-changed events. It also has no row classes and no event-argument type. Code that builds a purchase permission, adds item lines under it, finds or removes lines, or listens for row changes cannot build. The dataset should work like any other typed dataset: items linked to a header by its code, column defaults applied, and all four row events raised with the row and action.

The `PurchasingDS` partial class today is only a shell around `AddPermission_ItemsDataTable`. That table still has its deleting event and `RemoveAddPermission_ItemsRow`, but the pieces those members depend on are gone. There is no dataset constructor, no `InitClass` or `InitVars`, no header table, and no backing `DataColumn` fields on the items table. There are also no `AddPermissionRow` or `AddPermission_ItemsRow` classes, and no `AddPermission_ItemsRowChangeEvent` type or handler delegate that the existing event signatures refer to. Callers such as the new tests, which call `new PurchasingDS()`, `ds.AddPermission`, `AddAddPermission_ItemsRow`, `FindById` and `GetChildRows`, have nothing to bind to.

I'll follow the typed-dataset generator's own shape rather than a hand-written alternative, because the rest of the class already follows it. The dataset constructor wraps `InitClass` in `BeginInit`/`EndInit`. `InitClass` names the dataset and creates and registers both tables. It then adds the relation `FK_AddPermission_Items_AddPermission` from the header's `Code` to the items' `AddPermission_Code`, with constraints on. The tests look children up by that exact name, so the name matters. `Clone` has to call `InitVars` so the cached table fields point at the cloned tables and not the source's. `InitVars` also passes on to the items table's own `InitVars` when that table is present, and that method probably already exists further down.

The header table needs its full column set: `TransFair` through `SupBillCode`, with types matching the stored schema. `Code` must be non-null and unique, because the relation's parent key needs it. The header row class only needs a constructor from a `DataRowBuilder`, and the header table needs `NewRowFromBuilder` and `GetRowType` overrides, so that `NewRow()` returns an `AddPermissionRow`. The items table gets one private field per column, from `columnId` to `columnPurchaseCostPerItem`. It also gets the static default of 1/1/1 for `Expired_Date`, which a blank row should carry.

For the changing and changed events I'll write explicit add/remove accessors. They combine or remove the delegate in a `CompareExchange` retry loop on the `dh` and `di` fields. `dj` and `dk` probably back the deleting and deleted events that already exist, so I'll declare all four fields together. A plain field-like event would also work. The lock-free accessor keeps subscription thread-safe, though, and it matches the form the deleting event probably already uses.

Several edge cases follow from this. A line added with a null header must get `DBNull` in `AddPermission_Code`, and the foreign-key constraint accepts that. A line added under a header must take the header's code. Blank rows rely on column defaults: an empty string for `Location_IN`, "0" for `Code`, 1.0 for `SecandUnitVector`, 0.0 for `Buy_Price`, false for `selected`, and no default for `Quantity`. The items table's column setup, which I believe sits in its existing `InitClass`, still needs a look to confirm these defaults and the negative auto-increment on `Id`. Removing a row must also take it out of the `FindById` lookup.

Tests should pin down the following. Two lines under header "P1" both carry "P1" and get ids -1 and -2. `FindById(-2)` returns the second line. The header's child rows come back in insertion order, and after removing the first line, `FindById(-1)` is null and one row remains. The defaults above hold for both a partly filled line and a blank row. Each of the four events reaches its handler with the right row and `DataRowAction` when a line is added and then removed.